The match queue page still talks to the old API surface. It reads energy through `SkillIndex.WeeklyEnergyPointsRemaining`, calls `Toolkit.WaitFor` with a `log:` argument, and compares result codes by casting `MatchResultVm.ResultCodes` to int. The shared contracts have moved on: result codes are now a single shared enum, energy has its own skill identifier, and the wait helper's logging parameter has been renamed. The page should build against those contracts. Every queue refusal, such as a pending friendly, a missing captain, a busy server or upcoming maintenance, should still show the same popup it shows today. Line-up energy and the def/mid/att scores should be calculated the same way.

This page builds the match-queue view. It averages the energy of players with roster numbers 1 to 11, waits for roster data before animating the defence, midfield and attack scores, and sends a match request. It then maps the returned `ResultCode` to a user-facing popup. All of this is done through identifiers the shared layer is retiring. Result codes are compared as `(int)MatchResultVm.ResultCodes.X`. Energy is read as `p.Skills[SkillIndex.WeeklyEnergyPointsRemaining]`. `Toolkit.WaitFor` takes a named `log:` flag. The other callers in the app, such as the weekly challenge manager, are moving to a shared `ResultCode` enum in the same sweep, so this file has to move with them or it stops compiling.

The result-code mapping is the part I have to get right by meaning, not by name. Several of the old names do not read like their new counterparts. `FriendlyMatchPending` becomes `QueueDisabledWhileHasFriendlyInvite`. `SeasonHasEnded` becomes `IsBetweenSeasons`, and `TacticsFormationInvalid` becomes `QueueFormationInvalid`. The three missing-taker and missing-captain codes map to the `QueueRosterMissing*` family. `DuplicatePlayerId1User` becomes `QueueRosterHasDuplicatePlayerIds`. `MatchServerBusy` becomes `ServerBusyMatchingPaused` and `QueueDisabledInSettings` becomes `QueueMatchingUnavailable`. `NoOpponentsFoundTryAgainLater` becomes `QueueRecentlyMatchedAndMustWait`, which matches its "Recently matched" popup text better than the old name did. `MatchInProgress` becomes `Tournament3RequestMatchPaused`, and `StartOfMaintenance` becomes `RequestMatchPausedBecauseMaintenanceSoon`. `NoError` becomes `Success`. For each one I choose the new member from the popup text the branch already shows, since that text records what the server meant. The popup strings and the order of the if-else chain stay as they are. One branch, the "Could not queue" fallback, has a condition I am not rewriting here, and I should check that it still compiles against the new type.

Comparing the enum directly removes the int casts. This relies on `matchResult.ResultCode` and `response.ResultCode` now being typed as `ResultCode` on the view model, and that needs a look in the view-model project. I could keep an int-compatible alias or compare with `(int)ResultCode.X`. That would keep the old style alive and hide mismatches, so I use direct enum comparisons.

The energy change from `SkillIndex.WeeklyEnergyPointsRemaining` to `SkillId.Energy` has to pick the same array slot. I need to confirm that `SkillId.Energy` resolves to the index that `Skills` is keyed by. If it is a different numbering, the average and all three score sums would quietly use the wrong skill. The formula itself stays as it is: custom rating × energy × .01 × raise multiplier × role percentage. The guard that returns 0 for an empty line-up also stays.

For `WaitFor`, only the argument name changes, from `log:` to `allowPublicLogging:`. The values stay true for the roster wait and false for the queue-call wait, as do the 100 and 20 (or 5) arguments. Other call sites of `WaitFor` across the app will need the same rename.

A test should feed each new `ResultCode` value into the queue-result handler and check that the expected popup title comes back. It should also check that `Success` with `MatchWasPlayed` still resets `Pref.LastMatchEvtIdxSeen` to 0. On a fixed roster, line-up energy and the three official scores should come out the same before and after the switch.